Under Mono, the checkbook form's MICR, checks and receipts lists do not show the selected checkbook's own records. When the form is built they list something else. They should always follow the current checkbook, the same as on .NET, so users see and edit the right MICR lines, checks and receipts.

Right now Checkbook_Load turns off EnforceConstraints and then fills the tables one adapter at a time. FKCheckBookMICRBindingSource, FKCheckBookChecksBindingSource and FKCheckBookReceiptsBindingSource are bound to the relations FK_CheckBook_MICR, FK_CheckBook_Checks and FK_Checkbook_Receipts of the checkbook BindingSource. Mono only resolves a relation DataMember if the parent has rows at that moment. While the form is being built the parent is empty, so Mono drops the relation and the child lists the parent's own rows instead. frmCheck hit the same problem and worked around it by clearing and then resetting DataMember after one fill. That fix is fragile, because Mono does not always report fills.

I'll call the shared BindRelation helper in modGeneral at the top of the load, before any fill. It hooks the parent's ListChanged and rebinds the child whenever the child's List is the parent and the parent has rows. It also runs once right away. The relation names must match the dataset exactly, including the lowercase "b" in FK_Checkbook_Receipts. The helper casts child.DataSource to BindingSource, so each of these three needs a BindingSource parent; that still needs a look in the designer. A test should open the form with existing data and check that each child list holds only rows for the current checkbook, and that they update when the checkbook changes.